The red badge on the building panel button counts Tree as a new building, even though Tree never appears among the nodes players browse in the building panel. Because players cannot view it there, its "new" mark never clears, and the badge stays lit after they have seen everything. The badge should count only buildings players can actually open and view. It should go away once those have been viewed, and it should come back with the right count when a level-up unlocks another building, such as the small house.

BuildingPanelButton walks _manager.Repertory.Buildings. It counts every entry whose Level is at most the player's level and whose "<BuildingName>_New" pref is still 0. On a fresh start that includes Tree. The panel lists Well, WorkShop and SmallHouse, so Tree's key is probably never written by viewing. That leaves one phantom entry in the count forever: the badge reads one too many at start and never clears after the player has looked at every available building.

The simplest fix is to skip Tree by name in that loop. The counter already works by building name, through the pref key, so a name check matches how it identifies buildings. I could add a "shown in panel" property to BuildingInfo or pre-set Tree's pref on startup. The first touches the data model for a single case, and the second hides the problem in saved state. If more hidden buildings turn up later, a data flag would be worth revisiting.

The test needs to pin down the whole badge lifecycle. On start it should show "2", not "3". Opening the panel should show the Well detail ("井") right away, so I fetch the detail right after clicking BuildingButton. After viewing WorkShop and closing, the badge's Red object should be inactive rather than still showing "1". Then I give the player 100 exp to reach level 2, close the panel and let a frame pass so the button refreshes. The badge should read "1" for the newly unlocked SmallHouse. Opening SmallHouse under AMUSEMENT should show its gold price of "300", with the Free marker hidden. I still need to check that the refresh really happens within one frame.